The diagram comparison code in MpDiff.Core wraps its casts in redundant parentheses, for example (DiffItem)(items[key]) and (MpInfoModel.Diagram)(di.Source). The sibling differ classes are being cleaned up for readability. This file should match that style without any change in behaviour.

Right now, the diagram differ reads entries out of the items collection with casts like (DiffItem)(items[d.DiagramId]). Both the loop that pairs targets with sources and the Diff loop do this. The Diff loop also casts di.Source and di.Target to MpInfoModel.Diagram inside extra parentheses. Those parentheses change nothing: a cast binds the element access or member access it wraps the same way either way. They only add noise, and they don't match the plain (DiffItem)items[key] form the other differs use. The task differ is getting the same treatment.

I'll drop the extra parentheses at those cast sites and leave the logic alone. The ContainsKey check, the Target assignment, the NotApplicable check and the Style comparison all stay as they are. Since this is purely cosmetic, there's no new behaviour to test. Building, plus running any existing diagram diff tests to confirm identical output, is enough. The related renames of loop variables in the other differs are separate and don't touch this file.